The shop's mileage button blindly asks the server for the first mileage reward. The player never sees which rewards exist or what they cost, and before earning enough mileage the server just refuses. The button should show the mileage rewards so the player can choose one.

Today OnMileageButton in the shop GUI fetches tier 0 from MileageRewardManager. If that tier is null it plays the cancel sound; otherwise it plays the OK sound and sends SendGetMileageReward for that reward's id. The server checks the cost. So a player with too little mileage gets an error message back. There is also no way to reach any tier past the first or to see what the tiers give.

I want the button to play the OK sound and open the MileageRewardDetailPopup. It goes through EventGenerator.UpdateGUI with Create, then GUIManager.OpenWindow, the same way other windows are opened. The popup lists every tier with its reward and cost. Claiming happens there, and a tier is only sent to the server once currentMileage reaches its neededPoint. That means the shop no longer needs its own null check on tier 0. I could keep a quick-claim path in the shop, but that would leave two claim paths.

The lobby shop test has to change too. The button now opens the popup, clicking an unaffordable tier must not produce a USE_ITEM_MILEAGE error or any mail, and after buying, clicking the tier claims it and drops the mileage to 2.